The in-game timer sometimes shows a value one hundredth lower than it should: 21 frames can come out as 0.69 instead of 0.70. Speedrun times must be exact to the frame, so timer strings need to match the true truncated value in every format.

Right now ConvertFramesToString computes the leftover seconds as a float division, ( frames % MINUTE_FRAMES ) / 30f, and then truncates with Math.Floor after scaling by 10 or 100. Most frame counts are not exactly representable as floats once divided by 30. So something like 21/30 lands just under 0.7, times 100 gives just under 70, and Math.Floor drops it to 69. The truncation is meant to cut at whole display steps, but float error pushes exact boundaries below them.

Instead of adding an epsilon or switching to rounding, which would change which frames count as "reached", I keep the truncation in whole integers. I take secondFrames as an int and compute secondFrames * 100 / 30 (or * 10, or just / 30) with integer division. Only then do I convert to double for display. secondFrames is below MINUTE_FRAMES, so multiplying by 100 cannot overflow. One difference: integer division truncates toward zero while Math.Floor rounds down, so negative inputs would behave differently. Frame counts are probably never negative, but I should check callers. The formatPrecision strings are set in the same branches as before. Tests should check that 21 frames gives 0.70 in hundredths and 0.7 in tenths, and values just past a minute boundary.